Every call site that builds an area command such as the min-range rhombus has to spell out all the trailing boolean flags, even though most attacks use the same values. The calls are long, noisy and easy to get wrong. Common cases should need only the arguments that actually differ.

Right now the RhombusWithMinimumAreaCommand constructor requires every argument. That includes _minRange and the three flags it passes straight to the AreaCommand base: _shouldIncludeObstacles, _shouldIncludeAttackableThings and _shouldIncludeInitialTile. Most callers probably pass the same combination: no obstacles, attackable things included, initial tile excluded. I'll make those three trailing flags optional parameters defaulting to false, true and false. Then a caller can stop after _minRange. I'm not adding extra overloads; C# optional parameters keep one constructor and don't change the base call.

Defaults only help if they sit at the end of the parameter list, so _minRange stays required. I'll apply the same approach to the sibling commands: Rhombus, Radius, Cross, Line, Cone and OneTileAndSides. Each gets defaults that match its own common case, and OneTileAndSides defaults to including the initial tile. Existing callers that pass every flag keep working as they are. Callers I shorten must not rely on a default that differs from what they passed before. A test should build the command with and without the flags and check that the affected tiles come out the same.